When a document-level allowance or charge is entered in the line dialog and the user picks "percent", the entry is still treated as if it were an amount. Picking percent in the dialog should give a percentage allowance or charge, so that invoice totals come out correct.

Right now the code reads the amount-or-percent choice only through pr_f_wert_aus_uc_cob_liste_uebernehmen, using the key "betrag_prozent" from the cls_BG_99_ALLOWANCES_CHARGES list. In frm_dgv_zeile, though, that choice is not made in a list. It is made with the radio buttons rbbetrag and rbprozent, so lStr_SelectedValue probably comes back empty. The comparison with the enum name for Betrag then fails, and neither the Betrag nor the Prozent branch applies the user's choice. I still need to check what the downstream handling of lBoolZuschlag does when the value is empty.

My plan keeps the list lookup as the main source, so any caller that does use a list keeps working unchanged. Only when that lookup returns null or empty do I fall back to the radio button. I find the button through p_liste_aller_radio_buttons with an "ends with rbprozent" match, because control names probably carry a prefix. If it is checked, I set the enum name for Prozent. If the button is missing or unchecked, the value stays empty and the existing path runs as before. A test should open the dialog, select rbprozent and confirm the result is stored as a percentage. A second test should check that rbbetrag, or no selection at all, still behaves as it did.